Issuing an NF-e fails for any order whose CPF/CNPJ does not pass the app's own validator. The app throws "A NF-e exige o CPF/CNPJ do destinatário…" before the issuing path even starts. The NF-e entry point should hand every order to the same issuing path the NFC-e uses, so the recipient is judged in one place.

Today `NFeService.EmitirNFe` runs `Validadores.ValidarCPFCNPJ(pedido.CPFCNPJ)` and throws an `ArgumentException` if it fails. Only after that does it forward to `NFCeService.EmitirNFe` with model 55. This puts a second, stricter gate on the NF-e path that the NFC-e path does not have. Any order the validator dislikes never reaches the shared issuing code, and the user sees a different error from the one they would get there. I could loosen the validator or add exceptions to it, but `Validadores` is probably used elsewhere. Dropping the pre-check keeps `EmitirNFe` a thin wrapper over `NFCeService`, so there is a single place that decides about the recipient.

With the check gone, the `System` and `TelsaNo.Utils` usings become unused, and so does the doc comment about the recipient. I still need to look at how `NFCeService.EmitirNFe` builds `<dest>` for model 55 when `CPFCNPJ` is empty or malformed. That path must fail or degrade sensibly rather than emit a broken document. A test should pin down two things. First, an NF-e for an order with a valid CPF still produces `<dest><CPF>…` and prints it. Second, a bad document no longer raises this wrapper's `ArgumentException`.